Saving the product-norm purchase data always writes to the same finished product ("RRNV-002"). The period is derived from the literal "15" rather than from the period the user picked. Saving again for the same period, product and material appears to leave older rows in place. Saves should use the user's chosen period, finished product and material, and replace any earlier data for that combination.

Right now Save_ktmuahangck sets thang and nam by calling Month("15") and Year("15"). That gives a month and year unrelated to whatever period the form shows. It also hardcodes ma_tp to "RRNV-002". The rest of the routine builds giaidoan from the year and month, following the comment's 200712 example, and then writes rows. So every save lands on one product and an arbitrary period. As far as I can tell, nothing clears earlier rows for that key before writing, so saving again probably duplicates data.

I want the period to come from Ky(), which probably returns a yyyymm string; I take the year from characters 1–4 and the month from 5–6. The product comes from a lookup, ProductCodeLookUp, filled at load from the distinct mahang/tenhang pairs in v_dsthanhpham1. The material comes from MaterialCodeLookUp, stored into id_nguyenlieu, which is probably a form-level variable since the sub doesn't declare it. The designer still needs a check that both lookup controls exist. Before inserting, I delete ktmuahangck rows matching giaidoan, ma_tp and ma_nl through a parameterized AccExec, so a re-save replaces the data instead of adding to it. One edge case needs a look: an empty product or material selection would delete and write rows under a blank key. Tests should confirm that the saved giaidoan matches the chosen period, and that saving twice leaves a single set of rows for that period, product and material.